In the energy-meter module, the local variables that hold instrument replies have meaningless names, text2 in the energy read path and s in GetMeasurementMode. This makes the code hard to follow. Give them names that say what they hold, with behaviour left exactly as it is.

The energy read path sends "SE" through WriteRead and stores the reply in text2. It parses that reply with double.TryParse. On success it sets Energy and EnergyPerUnitArea. In the failure branch it closes and copies the reply into ErrorDescription. GetMeasurementMode does the same kind of thing with "MM": the reply goes into s, is parsed with int.TryParse and is cast to MeasurementMode. Neither name tells a reader that the variable is the raw instrument reply. text2 is especially confusing because it sits right beside text, which holds an earlier reply.

I am renaming text2 to response and s to mode, and I am changing nothing else. Both variables are locals, so nothing outside these methods can depend on them. I need to update every use: the TryParse call and the ErrorDescription assignment in the energy path, and the TryParse call in GetMeasurementMode. I also need to check that neither new name clashes with another local or a member in the same scope. The commands, parsing, casts and branches stay the same, so existing tests of energy reads and mode queries should pass unchanged. No new test is needed.